The `MChapter.category` and `MStage.mode` fields are plain ints, and their meaningful values exist only as bare numbers. Code and tests that check for a secret boss chapter or a boss stage repeat magic numbers. They should be able to refer to those values by name.

`MChapter` carries an int `category` and `MStage` an int `mode`. Nothing in the class gives those numbers a name. So any caller or test that builds or checks a boss stage or a secret-boss chapter hard-codes 2 or 3, and the meaning is lost. I want named values that sit right on the master classes, so they read as `MChapter.Category.BOSS_SECRET` and `MStage.Mode.BOSS`.

I'm choosing a nested static class of `const int` over a C# enum. The fields have to stay int because they are deserialized from the master bytes, and an enum would force casts everywhere and could disturb serialization. Consts compare directly with the existing ints. For now I'm only adding the values I know are needed, BOSS_SECRET = 3 and BOSS = 2. Other values can be added later.

The new master-data tests should use these names when they build rows. A stage lookup should then return a `mode` equal to `MStage.Mode.BOSS`, which pins the value through a load round-trip.